The cache manager code is hard to read because several names say the wrong thing. The connection element is referred to through an alias whose name is unclear, even though it holds the same value as the constant actually named for that element. Methods that delete cached objects are named as if they save them. The method that swaps a connection's DB390OPTIONS block has a generic name. A ConnectionInfo parameter is named as if it were only a platform version. Make the names match what the code does. Cache behaviour and the XML it reads and writes must stay exactly the same.

The cache manager builds every connection XPath from an element constant. The constructor sets connectionsPath to that constant plus "S/" plus the constant again. The same constant names the root node created when a connection is added, the connection nodes selected during an import, and the middle step of the procedure lookup under DB2Connections. The constant used is CacheElem.ListofApp. In the CacheElem class, ListofApp and DATACONNECTION are both "DATACONNECTION", so two names carry one value. The first name is unclear, and the comment in the constructor then describes the path in terms of it instead of the real element names.

The method names are worse, because they point the wrong way. SaveObject's own summary says it removes the one cached object matching schema and name, or clears the server files for a database. SaveRelatedObject removes a child object, such as an index, under its parent. ReplaceConnection only swaps the named connection's DB390OPTIONS block for the parsed optionsXml, and returns false when either is missing. GetObjectColumnsXml and GetObjectFileName take a ConnectionInfo named platformVersion. It is the whole connection info, and when the platform is DBMS_UNKNOWN the method writes the resolved platform name back into it. Someone reading the signature would not expect that write.

I want to fix this by renaming and by removing the alias, not by adding more comments or wrappers. I could keep ListofApp as a deprecated alias, but then the ambiguity stays, and the point is to have one name per element. So ListofApp goes, and every use switches to DATACONNECTION. That covers the constructor, the root-node creation, the procedure XPath, and the import's SelectNodes call. The constructor comment will state the path as "DATACONNECTIONS/DATACONNECTION". SaveObject becomes RemoveObject, SaveRelatedObject becomes RemoveRelatedObject, and ReplaceConnection becomes ReplaceConnectionOptions. The platformVersion parameter becomes connInfo, which is the name RemoveRelatedObject already uses for its ConnectionInfo.

Since both constants hold the same string, every XPath and element name the code produces stays byte-for-byte the same. Existing cache files must keep loading, so this matters. Nothing about the quoting rules changes either. For names that contain a double quote, the code still falls back to single quotes, and the XPath 1.0 comment still applies. The write-back of the platform name in the two lookup methods is left as it is; only the parameter's name changes.

Removing the constant breaks every other reference to it, so the rest of the project has to move at the same time. The code that collects connection names and moves passwords in and out of a separate PASSWORDS store builds its XPaths from ListofApp and must use DATACONNECTION. The class that calls the cache passes through SaveObject in several places: the DATABASE case, the path after a successful drop, ExecuteBatch, and the cacheOnly branch of RegisterObject. It also calls SaveRelatedObject after dropping a child object, and HasSchemaEntry calls ReplaceConnection. All of these switch to the new names. Some of those caller names still read oddly next to what they now call, for example RegisterObject and HasSchemaEntry. They deserve a separate look, but renaming public entry points is outside this cleanup. I will also search the project for any remaining ListofApp reference, since the build will only catch the ones that are compiled.

Tests should pin down that behaviour is unchanged. Loading a cache file that has DATACONNECTIONS/DATACONNECTION nodes should still find the current connection, and adding a connection should still write a DATACONNECTION element. RemoveObject should delete exactly the object matched by schema and name, and for DATABASE it should clear the server files as before. RemoveRelatedObject should remove only the child under the matching parent. ReplaceConnectionOptions should return false when the options XML or the existing DB390OPTIONS block is missing. GetObjectFileName with an unknown platform should still resolve the platform and update the ConnectionInfo passed in.